The shop product menu has several casts that add nothing: the price sum casts each cost to float, and the loaded equipment and ball models are cast to UnityEngine.Object where the value already has that type. The noise makes these lines harder to read and keeps tooling warnings about redundant casts alive. I want the casts gone, with the price animation and the model loading and instantiation behaving exactly as before.

In the equipment branch, DestinationPrice comes from selectedEquipment.xfpdCost plus selectedColor.xfpdCost, each cast to float. Whether those casts do anything depends on the type of xfpdCost, which I still need to check in the data classes. If it is already float, they are no-ops. If it is an integer, dropping them turns the addition into an integer sum that is then widened to float on assignment. That gives the same value for any realistic shop cost, and differs only if the costs went beyond the integers a float holds exactly or the sum overflowed, which prices never approach. The model loads are more clear-cut. weaponModel is declared as UnityEngine.Object in the ball branch, so casting it again inside Instantiate is plainly redundant. The cast on AssetBundleDownloader.LoadResource is redundant only if that method already returns UnityEngine.Object, which I expect but should confirm; if it returned object, removing the cast would fail to compile.

I am removing only the casts and leaving the surrounding logic alone. That includes the Resources.Load path for Goggle and Harness, the `as GameObject` conversion after Instantiate, and the null handling after loading. This is a readability change, so there is nothing new to test. The checks are that the project compiles cleanly, that the price tween still animates from OldPrice to the correct destination, and that both equipment and ball previews still appear in the shop.